The popup event handlers, including the mission difficulty popup, cast `ObjectManagerScript.SoundManagerScript` to `SoundManager` with `as` before every button-click sound, and some gameplay code wraps values in `(float)` casts that do nothing. This clutters the code and suggests the sound manager might be some other type. Clean these redundant casts up across the project without changing behaviour.

Every button handler here, in `On_Close`, `On_No` and `On_Yes`, plays `se_ui_buttonClick` through `(ObjectManagerScript.SoundManagerScript as SoundManager)`. Other code, such as the drop item logic, already calls `SoundManagerScript.PlayGameSound` with no cast, so the property is probably already typed as `SoundManager`. If so, the `as` does nothing. It cannot turn a valid reference into null, so calling `PlayUISound` directly behaves the same. The simplest fix is to drop the cast at each call site. Wrapping the access in a helper would only add a layer for no gain. The mission fail guide keeps its `!= null` guard, because skipping the sound when the manager is missing is deliberate there. Elsewhere a missing manager still throws exactly as before.

The same cleanup covers the mission clear, friend, compare and mail box popups. It also removes the `(float)` casts in the continue-HP calculation, the drop item energy buffer and the equipment limit percent. In each of those the other operand is already a float literal (`100.0f`, `100f`, `0.01f`), so an integer operand is promoted anyway. That holds as long as these are not integer-by-integer divisions, which I still need to check per site. There is no new logic to test. The code must still compile, and the button clicks should still sound, including the null-guarded path.